On Mono, the test helper that records modal dialogs logs message boxes with their title and button captions but without the message itself. This prevents tests from asserting on what an error or confirmation box actually says. The recorded dialog text should include that message on Mono too.

The helper walks Application.OpenForms, and for each visible modal form it adds to Dialogs the form's Text followed by the Text of every control from AllControls. That works when the message is a label. Mono's MessageBox is different: it paints its message directly rather than placing it in a child control. So the recorded entry holds only the title and the button captions, and any test that checks message content fails on Mono.

I will look up the non-public instance field msgbox_text on the form's runtime type through reflection. If the field exists, its value goes in ahead of the control texts. If it does not, as with ordinary forms, the field lookup returns null and the entry stays as it is today. This needs BindingFlags, so the file probably needs a System.Reflection using; I still need to check that. The rest of the loop, including OnDialog and the Answer button matching, is unchanged. A test should pin down that on Mono a MessageBox's message appears in Dialogs.